The hole-text buttons in the blast form do nothing useful yet. Nudging the hole text left, right, up or down, turning it clockwise or anticlockwise, or resetting it lands in methods that just throw "not implemented". Hole IDs are always drawn in the same spot beside the collar or toe. On dense patterns they overlap each other and the hole symbols. Users need to shift and rotate these labels in every view, and reset them. The setting should copy along with the other hole-visibility data. The buttons must no longer throw.

Right now SPHoleVisibilityMgr only stores the list of hidden hole data types. The comment above it even says the text offsets "come with issue C". IncXoffset, DecXoffset, IncYoffset, DecYoffset, IncAngle, DecAngle and ResetText all throw NotImplementedException, so the form's text buttons fail. AssignData copies only Hidden. I'm adding three float properties for the X offset, Y offset and angle. Each Inc or Dec moves the offset by 2 pixels or turns by 15 degrees, and ResetText sets all three to zero. AssignData copies the three values along with Hidden, or a copied manager would silently drop the user's label layout.

I'm keeping the text state on this manager and not in the view or the user settings. The manager is what the hole drawing code already consults through IsVisible, and a test can reach it as project.HoleVisibilityMgr. The view's Label call gets an optional shift vector whose Z holds degrees. It is optional so other callers still compile and draw labels unshifted. Label storage grows a fourth tuple item. Drawing pushes the matrix, translates to the label's usual anchor plus the shift, rotates about Z, draws the text at the origin, and pops the matrix. That way the rotation pivots on the label, not the screen origin. The sign convention needs care. I document X as positive to the left, and the hole entity passes -Xoffset, so "left" in the manager matches the screen. The rotation should turn the text clockwise on screen for positive values, and that should be checked against the projection's axis orientation.

The test should drive the form handlers, not the manager directly. Clicking left and clockwise once should yield Xoffset 2 and Angle 15, and reset should bring both back to zero. This also proves the handlers no longer throw.